The print code has a habit of writing boolean arguments and assignments as redundant conditionals, such as `bLocal ? false : true` or `x ? true : false`. In this file, each call that records the counter edit history to `m_oCounterHistoryArray.SetCounterHistory` passes the inverse of `bLocal` that way, in four places. The expressions are correct but noisy and slow to read, which invites mistakes in later edits. The aim is to express these values directly and idiomatically across the print module, with no change in behaviour.

Right now, wherever sequence history is enabled and the variable item (or linked variable item) is not a child, the code calls SetCounterHistory with `bLocal ? false : true` as its first argument. A comment in the first call site says the method receives the opposite of bLocal. That ternary is simply logical negation. The same call pattern appears four times: twice for the variable item and twice for the linked variable item, across what are probably two pairs of sibling set-value methods.

I'll replace each occurrence with `!bLocal`. It is the plain way to say "the opposite". I'm keeping the existing comment because it still explains why the value is inverted. Rewriting the semantics of SetCounterHistory's parameter so no inversion is needed would be a wider change touching its callers and the method itself. That is out of scope for a readability cleanup.

The same sweep applies elsewhere in the print code. The printer-driver flag becomes an inequality against TelriviaPrinter, and the sheet-direction flag becomes an inequality against Forward. The sort and cut flags drop their `? true : false` wrappers and combine their conditions with `||`. Those compound cases need care. The original `a ? true : (b || c && d) ? true : false` must parse identically to `a || b || c && d`, and it does, since `&&` binds tighter than `||`. Also, `||` short-circuits just as the ternary did, so the search methods are called under the same conditions as before.

Since nothing should change in behaviour, a test only needs to confirm that SetCounterHistory receives true when bLocal is false, and false when bLocal is true, on both the variable and linked-variable paths.